The API calls that send coordinates build their query strings by formatting each double with the invariant culture, one value at a time. This works but is wordy and easy to get wrong: anyone adding a new numeric parameter must remember the same call, or a comma-decimal device locale will corrupt the URL. I want every value in these request URLs formatted invariantly by default.

Today GetDetailedByIdAsync, and the provider searches by keyword and by category, each interpolate the URL and call ToString(CultureInfo.InvariantCulture) on longitude and latitude separately. The other interpolated values, such as id, userId and catId, still go through the current culture. That is harmless for an int or a Guid in practice, but the rule only holds for the values someone remembered to wrap. The doc comments already promise that doubles keep "12.5" whatever the device locale, so the goal is to make that guarantee hold for the whole URL rather than for each argument.

I could keep the per-value calls or write a small helper for doubles, but wrapping the interpolated string in FormattableString.Invariant formats every hole with the invariant culture at once and reads more cleanly. String holes such as keyword and BaseConfig.BaseURI are unaffected, and so is the Guid. Once the explicit calls are gone, the System.Globalization using is unused in both files and should be removed. The existing comments stay accurate. A test should set the current culture to one that uses a comma decimal separator, then check that each built URL contains the dot form, for example longitude=12.5, and that id and catId appear as plain digits.